The dino selection code in DinoManager has clutter that makes it harder to read: redundant float casts on slider assignments, a stray return at the end of a void method, a temporary that only copies the toggle state, and a throwaway DinoInfo allocated and then overwritten when building the player's own dino list. I want it tidied without any change in behaviour, as part of a wider cleanup of similar noise across the game scripts.

When a dino is shown, its attack, magic and defense values from Globals.g_DinoSelectInfos are cast to float before they go into the sliders. The values are probably integers, and int converts to float implicitly, so the casts add nothing. The same method ends with a bare return that does nothing. In selectToggleFunction, selectToggle.isOn is copied into myValue and read once, so I can test isOn directly. The method that gathers dinos with myDinoFlag set creates a new DinoInfo, then replaces it with d straight away, which makes the allocation wasted.

Adding d directly keeps the same meaning whether DinoInfo is a class or a struct. For a class, the list held the same reference anyway, because tInfo = d threw away the new object. For a struct, Add copies the value just as the temporary did. So callers that mutate the returned entries see the same effects as before. I am not trying to change the list to return independent copies; that would be a real behaviour change, and GameManager relies on the same pattern when it fills RunningDinos.

The rest of the cleanup follows the same style in other scripts: string.Empty concatenation becomes ToString or is dropped, an unused JoinRoom result is dropped, a redundant cast on Instantiate goes, and initialisation moves from a constructor into a field initialiser while a static constructor that only set null is removed. For this file, a test should check that the sliders show the configured values for the selected index, that the toggle state still follows selectedDinoList, that the three-pick limit and duplicate check still hold, and that the gathered list holds exactly the flagged entries in their original order.